The material lot query ignores the filter's "不指定" choice for lot and warehouse. It only treats a control character as "any", so choosing "不指定" adds a literal 批號 or 庫別 condition and returns nothing. "不指定" should mean no condition. On closing, the window should also save its location the same way the new stock report forms do.

Right now the query builder in frmMaterialLotQuery skips the lot condition only when mLotID equals Chr(1). It skips the store condition only when mStockName is empty or equals Chr(1). The filter, though, probably passes the text "不指定" for an unspecified lot or warehouse. That text then goes into "批號=?" or "庫別=?" as a value and matches no rows. The smallest fix is to compare against "不指定" in both places. I'll keep the existing rule that an empty store name also adds no condition, and I'll update the comments to match. I still need to check that no caller still sends Chr(1). If one does, that caller would now filter on the control character, so it should be moved to "不指定" too.

The FormClosing handler still calls SaveControlStates, and it still saves layout only while the window is in its normal state. I'll switch the layout call from SaveUserCustomize to SaveFormLocation. The new ledger and detail forms call that, and they restore with RestoreFormLocation on load. That makes saving and restoring consistent across forms. Whether this form's load path also needs to restore this way still needs a look. A test should pin down three cases: "不指定" for lot and store adds no condition, an empty store adds none, and a real value adds exactly one parameter.